The EmergencyTimer class still refers to the old csp-prefixed shared libraries for common helpers and models. These have been renamed to the pelnodex names across the project. This file needs to follow suit so it builds against the renamed libraries and keeps working.

EmergencyTimer imports cspModCommon.modCommon and cspModels. In the emergency executable download path, it builds a cspModCommon.CsFile to delete the stale local file before downloading it again. The shared common, models and related libraries are being renamed to pelnodexModCommon, pelnodexModels and similar across the solution. After the rename, the old names no longer resolve, so this file would stop compiling.

The fix is a straight rename. I switch both imports to the pelnodex names and change the fully qualified CsFile reference to pelnodexModCommon.CsFile. The new CsFile deletes the file only if it exists, which fits the existing check on fi.Exists. An import alias would also work, but it would leave this file out of step with the rest of the project. I still need to look for any other qualified csp names in this file and for DllReflection string names. Behaviour should not change. A build plus one emergency-update run would confirm the file is deleted, re-downloaded and started.